The value parser fails on an unquoted NULL placed last in a row when no comma follows it, throwing "SyntaxError" where it should yield an empty value. It also drops escaped single quotes (\') from quoted strings instead of keeping them. Both cases should parse correctly.

Right now, when the character before curpos in curline is 'N', the code takes it as a NULL and looks for the next comma with IndexOf. If there is none, pos is -1. The check also catches 0. In that case it throws "SyntaxError". A NULL that is the final value of the line's last row has no comma after it, so valid input fails. Rather than throw, I want to set pos to the string's Length-1. Then curpos becomes Length, which puts the reader at the end of the line, and the method still returns "". I should probably check that the callers treat curpos equal to Length as end-of-line and don't index past it.

In the quoted-string branch, unescaping runs only when count>0. It replaces \' with an empty string, so an escaped quote disappears. It should become a single quote, in line with how \" becomes a plain double quote. The \\ replacement runs first, and that order stays the same. Tests should cover a trailing N with no comma, an N followed by a comma, and a string holding \' with and without other escapes.